The firmware version check lets 1.27 through even though its own error message says at least 1.28 is required. Only versions below 1.27 are rejected, so the message and the check disagree. Separately, when writing the blockfile, server blockfile, client blockfile or mapfile fails, the failure only goes to the user log and the logger. It never appears in the messages reported back for the run. Users can miss it. Fix both.

The firmware gate parses the first entry of firmwareVersions and rejects when Major < 1 or when Major == 1 and Minor < 27. The error text says "must be at least 1.28", so 1.27 passes the check even though the message forbids it. The minimal fix is to move the minor bound to 28 so the condition matches the message. I could switch to comparing System.Version objects, but that would also change how build and revision are treated, so I'll keep the existing shape. The "test" option still bypasses the check. A test should show that 1.27 is rejected, that 1.28 and 2.0 pass, and that 0.x is rejected.

On the write failures: each failing Write call on the blockfile, server, client or map builds a failure string, writes it to UserLog and log.Error, and then moves on. The messages array that presumably goes back to the caller never hears about it. I'll append "Error: " plus the failure text to messages in each of those four branches, mirroring the "Error:" prefix the firmware message uses. Since messages is an array, the simplest form is Concat(...).ToArray(); this probably relies on System.Linq already being imported, which I should confirm. Several failures can accumulate in one run, and each should appear in order. Tests should force a write failure and assert that the matching error string ends up in messages.